In the roulette, skin results are swapped for the wrong rarity. The exchange that hands out a locked regular hero is meant to apply to common skins, but today it fires on epic skins. When no regular hero was picked, the exchange can also fail on an empty hero. Common skins should swap correctly, and a missing hero should not break the roll.

Right now, when a roll lands in the 皮肤 group and IsHasClosedSkin() returns false, an item with ItemType.epic is sent to ExchangeCharacter with pickedCharacter. A rare one goes with pickedSpecialCharacter, and anything else comes back as rolled. The rule we want is that the regular-hero swap applies to common skins. So I change that condition to ItemType.common. I also fix the summary on pickedCharacter and the inline comment so both say "common". After that, epic skins fall through and are returned as rolled. That matches the comment's "any other skin" case.

ExchangeCharacter reads charToExchange.isSpecial with no null check. pickedCharacter is set by TableRun, and it may probably stay null when no locked regular hero is left. In that case the call would throw. I guard the check with charToExchange != null. A null hero then skips the 灵力 branch and goes to whatever the rest of the method does for non-special heroes. That path still needs a look to make sure it copes with null too. Tests should cover four cases: a common skin with no closed skins exchanges, an epic skin is returned unchanged, a rare skin still uses the special hero, and a null pickedCharacter does not throw.